The product, category and storage-area chooser form in WelroVex has stopped building. The cache it reads (JalvaVel.SdlCache.Products, ProductTypes and StorageAreas) now hands out the shared data types from BelraBex, but the form still names the old JalvaVel.SemperWCF product, product-type, storage-area and enum types. The form needs to compile against the cache again and keep working exactly as before. Every filter mode should list the same names, and picking an entry should resolve to the same record. This unblocks the wider move of the client onto the shared types.

The form fills AddComboBox according to pShowOnly. For the product modes it walks JalvaVel.SdlCache.Products. RecipeProducts, Other, the inactive-only filter and All each apply their own venue, active and ID checks. The master-product mode keeps only active stock items of the same mMeasurementTypeID that are NeverSoldSmallerUnits. StorageAreas lists active storage areas. The category modes walk ProductTypes, skip IDs below 1000, and match ProductTypeType against the Accommodation, Conferencing or Loose enum values, or check IsMiniBar. When the user confirms, the form looks up the selected name again in StorageAreas, Products or ProductTypes. Every one of these loops declares its variable as a JalvaVel.SemperWCF type, and the category checks compare against JalvaVel.SemperWCF.Enums.ProductTypeTypes.

The cache collections now carry BelraBex types, as the sibling forms already use them: BelraBex.SdhProductType, BelraBex.StorageArea and BelraBex.Enums.ProductTypeTypes. A foreach with an explicit element type is an explicit conversion to the element type. No conversion exists between the old and new classes, so every loop here fails to compile. The enum comparisons fail for the same reason. This is a type-identity problem only; the filtering logic itself is not at fault.

I could switch the loops to var, or add a using for BelraBex and drop the qualifier. I am keeping the explicit element types and fully qualifying them as BelraBex.SdhProduct, BelraBex.StorageArea, BelraBex.SdhProductType and BelraBex.Enums.ProductTypeTypes. That matches how the report form now writes BelraBex.Enums.ProductTypeTypes.Rooms. It keeps each edit a one-for-one name swap. It also keeps a compile-time check that the cache really yields the type each loop expects. With var, a later change to the cache could go unnoticed. A using directive would also work, but it could bring in names that clash with JalvaVel types, so I'd rather stay explicit in this file.

The risks lie in member names. BelraBex.Enums.ProductTypeTypes has to have Accommodation, Conferencing and Loose under those spellings. The product and product-type classes have to expose VenueID, IsActive, IsStockItem, MeasurementTypeID, NeverSoldSmallerUnits, ProductTypeID, ProductTypeType, IsMiniBar and Name. Another form compares against a CATEGORY member and the report uses Rooms, Services and ConferenceRooms, so the enum's member set probably differs from the old one in places. The compiler will tell me, but I want to confirm those three values mean the same thing, not just that they resolve. If any value was renamed or remapped, a category filter would quietly list the wrong types.

Nothing else in this file should move. The filter conditions, the 1000 thresholds and the lookup-by-name on confirm all keep their current behaviour. The project still needs a sweep for remaining JalvaVel.SemperWCF references, and for using directives in this file that only served the old namespace. Other forms are getting the same treatment.

A test should run the form in each show type against a fixed cache and check the combo contents. For RecipeProducts, Other, the inactive filter, All, the master-product mode, StorageAreas, and Accommodation, Conference, Other and Minibar categories, the names should match the expected set. It should also confirm that choosing an entry returns the matching product, product type or storage area ID. The project should build with no SemperWCF references left in this file.